The data access interface still imports a ReturnModel namespace that its declarations do not need, and the project has to build cleanly without it. Two of its methods are also unclear to callers: what the decimal in the bill scheme result means, and what dbId does when saving a proforma.

The interface declares its methods in SPA_API.Interface.IDataAccessLayer and imports SPA_API.ReturnModel. ProductDto, which GetProduct returns, is being defined in SPA_API.Interface.IDataAccessLayer itself, so the interface needs no import to reach it. As far as I can tell, nothing else here needs ReturnModel either, and I will drop that import. I still need to check where FunctionResponse, SchemeDetail and ItemPrice come from, so that removing the import does not leave one of them unresolved. I would rather drop the stale import than create an empty ReturnModel namespace just to satisfy it.

While I am in this file, I will add short doc comments to two methods. GetSchemeDetailsForBill returns a bare tuple: the decimal is the amount already paid and the list holds the scheme lines. For SaveProforma, dbId selects the database the proforma is written to. The other signatures stay as they are. The check I care about is that the solution compiles and the test host still starts, for example the values endpoint test.